When the device runs in a culture like German, the alert calls send the wrong values to the server. An acknowledgement made at 14:05 can arrive as a morning time, or one the server cannot read. The same happens to the valid-from and valid-to dates of a temporary threshold. A threshold of 75.5 goes out as "75,5". The server expects one fixed form for dates and numbers: day/month/year with slashes, a 12-hour clock with AM/PM, and a dot as the decimal separator. Acknowledgements and thresholds should be saved exactly as entered, whatever the device's language or region settings.

Today UpdateAlert builds its query string with AcknowledgedDate.ToString("dd/MM/yyyy hh:mm:ss tt") and no format provider, so the current culture is used. The comment above that line even says the "/" separator follows the current culture. UpdateTemporaryTheshold formats ValidFromDate and ValidToDate the same way. It also puts the float NewThreshold straight into the interpolated string, which again uses the current culture. UpdateSuggestedTheshold does the same with its double. On an English device all of this looks right, which is probably why nobody noticed.

The cause is culture-sensitive formatting inside a custom format string. In a format string, "/" is the culture's date separator, not a literal slash. "tt" is the culture's AM/PM designator, and in cultures like de-DE that designator is probably empty. So 14:05 becomes "02:05:00" with nothing to mark it as afternoon, and the server reads it as morning. It may also fail to parse "17.03.2024". The number has the same problem: the decimal separator becomes a comma, and the server either rejects "75,5" or reads it as something else.

The fix is to pass CultureInfo.InvariantCulture to every ToString that ends up in these URLs. I keep the existing "dd/MM/yyyy hh:mm:ss tt" pattern, because that is the shape the server already parses. Switching to ISO 8601 would be cleaner, but it would need a matching server change. Setting the thread or default culture to invariant at startup would also work. I reject that because it would change how the app shows dates and numbers to the user, and the problem is only about wire formats. For the numbers, an explicit NewThreshold.ToString(CultureInfo.InvariantCulture) gives "1.5". I also rewrite the comments so they describe the invariant behaviour instead of the old culture-dependent one.

The same pattern appears outside this file. The graph URL builder in the view model formats the alert date for the cursor position with "dd/MM/yyyy hh:mm:ss tt" and no provider, so it needs the invariant culture too. Otherwise the web page gets a cursor it cannot place on a German device. While I am there, I need to check how graphTypeDynamic is defaulted. It looks like a fallback value there may be encoded twice. Other date formatting in the project probably deserves the same review, but these URL builders are the ones with a server parsing on the other end.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then cover three round trips. First, a temporary threshold with an afternoon ValidTo and a fractional value such as 75.5, read back and compared exactly. Second, an acknowledgement at 14:05, with AcknowledgedDate read back unchanged. Third, the graph URL's cursor, which must match the invariant-formatted, encoded alert time. It should use an alert that no other test touches, so the saved state does not leak into other tests.